Our UI tests have several near-duplicate ways of picking a date. The pregnancy opt-in tests have their own private picker helper that takes a zero-based month. Another helper elsewhere takes a DateTime but only finds fields whose TextInputLayout carries the hint. Every date-picking test should use one shared way that takes a normal date and finds the field by either kind of hint. The check that the picker opens on today should stay, but only where a test wants it.

In this test class, the private PickDate(hint, year, month, day) finds an EditText by its own Hint and clicks it. It takes the last dialog without waiting for it to show, and asserts that the picker opens on DateTime.Today. It then calls UpdateDate with the zero-based month and clicks the positive button. The other helper, PickDate(hint, DateTime), waits for a showing DatePickerDialog and subtracts 1 from the month itself. But it only matches the parent TextInputLayout's hint, so it could not serve these fields. Keeping both means two lookups, two month conventions and two waiting behaviours.

I'll have a single shared PickDate(hint, DateTime) that matches either the field's own hint or its layout's hint. It waits for a showing picker, does the month conversion once, and returns the date the picker opened on. Returning that date, rather than asserting inside, lets this class keep Assert.Equal(DateTime.Today, …) while the registration tests just ignore it. Those tests probably prefill or reopen the date, so today would be wrong there. The calls here become real dates (15 Jan 2027, 9 Mar 2025), and the existing WaitForText checks still pin the displayed "15 Jan 2027" and "09 Mar 2025". The registration callers need the hint argument added. The sibling dialog helpers, Choose and Answer, are being folded into the shared base the same way, so their callers need a look too.